The GPS label report fails to build because the call that draws the label's track onto the map goes through a qualified `Map.Utils` name that does not resolve from where it is called. The report should build again and still draw the trace on the map image.

After collecting the label's locations, the report keeps only points with both X and Y set as `LocationPoint`s. It then hands them to `FillTrace` on `mapView`, using the label's name, the layer name "Trace" and a fixed set of flags. The problem is the `Map.Utils` prefix. It probably no longer points at the helper class from inside `Renvolix.Monitoring.Reports.GpsLabel`, so the name does not resolve. I will call it as plain `Utils.FillTrace` and keep every argument as it is, so the trace looks the same.

I still need to check that `Utils` resolves to the helper that has `FillTrace`, either through a using directive or an enclosing namespace. It also must not clash with another `Utils`, such as DevExpress's. If it clashes, I would use a precise alias rather than restore the old prefix. The start and end markers are still drawn only when the first and last locations have coordinates. A test should pin down that the report builds and that its map image shows the trace layer for a label with valid points.